When a timer bomb reaches zero, the level should be lost at once. Today that case goes through the out-of-moves flow, the same one used when the player runs out of moves, and only skips ahead inside it. A bomb loss should end the level directly, with no move offers, while running out of moves should still offer more moves before the level is lost.

Right now Check_Level_End sends `moves <= 0 || Is_Level_Lost()` down one branch. That branch disables touch, resets outOfMovesStep to 0 and starts the out-of-moves sequence. The per-frame check near the screen swap also calls Out_Of_Moves whenever `moves <= 0 || Is_Level_Lost()` holds and the level isn't won. Inside Out_Of_Moves, a lost level forces outOfMovesStep to 2, which jumps to ending the level. So a bomb loss runs through machinery meant for offering moves. When moves remain, the update loop probably keeps calling Out_Of_Moves and re-forcing step 2 on every frame.

I'll give the bomb loss its own branch in Check_Level_End, right after the win check. It disables touch and calls Level_Failed directly. Out_Of_Moves then only handles the moves case, so I'll drop its Is_Level_Lost override, and the per-frame check will test only `moves <= 0`. I'm keeping the decision in Check_Level_End rather than patching Out_Of_Moves further, because that is where the end-of-level outcome is chosen. The order matters. Reaching every target still wins first. A bomb at zero beats running out of moves on the same turn, since extra moves cannot defuse it. Tests should cover three cases. A bomb at zero with moves left calls Level_Failed once and makes no offer. Zero moves with no bomb still offers moves. A target finished on the turn a bomb hits zero still counts as a win.